The corps list forgets where its page selector is. If I page to the last page, close the list and open it again, the list fetches and shows page 1, but the page selector still behaves as if it were on the last page. Pressing Next then does not ask the server for page 2. Reopening the list should leave the selector on the page the server sent, so First, Prev, Next and Last keep working from there. Separately, the PvP opponent list needs coverage for the case where no opponent's tab is checked.

Right now `CorpsListsController.UpdatePage` copies only the total page count from `Datas.CorpsData.PageListData` into `pageSelectorCommom` and then shows the right panel. The selector's current page is set only by its own buttons. When the list is hidden and shown again, `Show` requests page 1 and the data says current page 1. The selector, though, keeps whatever page it last moved to. After a trip to the last page its idea of "current" is stale. The next press of Next or Prev works from that stale number, so it asks for the wrong page or probably for nothing at all.

The simplest fix is for `UpdatePage` to also copy `PageListData.CurrentPage` into the selector whenever a page arrives. The server reply is the source of truth for which page is on screen, and `UpdatePage` already runs after each load. That keeps the selector in step whether the load came from reopening the list or from a button. I could instead reset the selector in `Hide` or at the start of `Show`, but that only covers the reopen path. It would also stay wrong if the server ever answered with a page other than the one requested. Syncing from the data covers every path in one place.

One edge case is ordering. `TotalPage` has to be set before `CurrentPage`, in case the selector clamps the current page against the total. I'll keep the total first. A selector reset could also change what its buttons fire, so I should check that setting `CurrentPage` does not itself send a request. The test counts requests exactly, so it would catch an extra one.

The test builds a page selector prefab under an inactive parent and places it at `CommonPageSelector.ComonPrefabURL`, with the four buttons as children. It then wires a `CorpsListsController` to a left panel and a right panel with one item. The test replies with page 1 of 3 and shows the list. It presses Last, replying with page 3, and waits until the data reports page 3. Then it hides the list and shows it again with page 1. At that point the selector's `CurrentPage` must be 1. Pressing Next must send `{"p":2}`. The whole request sequence should be p 1, 3, 1, 2. The prefab placement gets cleared in a `finally` so later tests don't pick it up.

For PvP, the existing test already covers sending a fight and refreshing the opponent list. I want to extend it to the state with no opponent's tab checked. The test unchecks bob's `ItemButton` and gives `pvp.playerItem` three fresh `PVPRighItem` rows, each with a `PVPCampController` and four camp images. Then `WatchTeam` should do nothing, and `Fight(1)` should send no further request 58. The rows should show the list's page again, with IDs b1, b3, b4. I still need to check whether `WatchTeam` and `Fight` already guard against having no selection. If one of them reaches for a missing selection, it needs that guard.

Other tests in the project are changing alongside this, including mail rows with more items than containers, team editor save refusals, and tips near the canvas edge. Those are independent of the corps list fix. I only need to make sure the shared fixtures, such as the prefab placements cleared at teardown, stay consistent.